The local array that holds the path segments in the log-name code is spelled "segemnts". The misspelling makes the code harder to read and search. Rename it to the correct spelling and change nothing in how the log name is built.

The code trims backslashes from HttpRuntime.AppDomainAppPath and splits the result on '\\' into a local array named segemnts. If there are more than two segments, it joins the last two with an underscore. If there is exactly one segment, it uses that segment. Otherwise logName stays "UnidentifiedSite". The only problem is the misspelled name, which appears in every branch. A search for "segments" does not find it, and readers notice the typo.

This is a pure rename to "segments" inside one method. I have to catch every use, including the null checks, the Length comparisons and the index expressions, or the code will not compile. The variable is local, so no other code can refer to it, and nothing outside the method needs to change. The conditions, the comments and the later space replacement stay exactly as they are. A test could check that a path with three or more segments still gives the last two joined by "_", that two segments still give "UnidentifiedSite", and that a single segment gives that segment.